In the logging code, the variable that picks where Seq runs is called `seqUrl`, yet it holds only a host name ("localhost" or "host.docker.internal"). The scheme and port are added later. The misleading name makes the Seq setup harder to read, so it should say what it actually holds.

In the Seq sink extension, when Seq is enabled, the code checks whether IS_DOCKER is exactly "TRUE". If it is, the code assigns "host.docker.internal" to `seqUrl`; otherwise it assigns "localhost". It then builds the real address by interpolating that value between "http://" and ":5341". Only the interpolated string is a URL, so calling the bare host a URL invites someone to put a full address in it and end up with a doubled scheme. I'm renaming it to `seqHost` rather than moving the scheme and port into the variable, so the sink address, the buffer file and the minimum-level handling stay exactly as they are.

The logger factory's `SeqLogger` repeats the same host-selection block, so I'm renaming it there too to keep the two consistent. While I'm in that file, I'll have the console and debug builders return their loggers directly. This is naming and tidying only, with no behaviour change, so there is nothing new for a test to pin down.